Instrument discovery always broadcasts to 255.255.255.255. On machines with several network adapters, or when instruments sit on a particular subnet, that limited broadcast may not reach them. The discovery broadcast address should be configurable in the INI file and default to today's behaviour.

Today the configuration loader reads LocalIP, LocalPort, UDPRecvTimeout and similar keys from the "Configuration" section via GetPrivateProfileString, and SaveConfiguration writes them back. The UDP sender builds its target endpoint from the hard-coded "255.255.255.255", so nobody can aim discovery at a subnet broadcast such as one ending in .255. I am adding a BroadcastIP key. It is read with a default of "255.255.255.255" so existing INI files keep working unchanged, and it is written in SaveConfiguration next to LocalPort.

MonitorConfiguration needs a BroadcastIP property with the same default. The main form copies it into broadcastIP beside UDPRecvTimeout. The sender parses that value instead of the literal and sets EnableBroadcast, since a directed subnet broadcast needs that flag too. An invalid string will make IPAddress.Parse throw, so I need to check how the surrounding try handles that. A test should check that a missing key yields the default and that the value round-trips through save and load.